In the team selection screen, the character list and the player team panel drift out of sync. If a character is taken out of the team from the panel, its entry in the scrollable list stays highlighted as selected. Clicking that entry again then tries to remove a character that is no longer there instead of adding it back. Toggling an entry from the list also depends on generic click handling, which may not match what actually happened in the team. The list's selection marks should always match the current team membership, whichever side made the change.

Today, when an element in TeamSelectScrollableList is clicked, it calls panel.RemoveCharacter when the model is already selected, or AddTrooper/AddPlayerCharacter otherwise. After the removal, or after a successful add, it hands the click to base.OnItemClick(selectedElement) and lets the base class flip the selection. There is also a marking routine that sets elementModel.selected, appends to currentElements, and calls UpdateListElements once at the end. Nothing listens for removals that start on the panel side, so a character dropped from PlayerTeamPanel keeps its selected flag and its place in currentElements. That stale state is also why the next click goes down the remove branch.

My plan is one explicit SetSelected(model, bool) helper that sets model.selected, adds to or removes from currentElements, and refreshes the list. The click path and the marking path will both use it. I prefer this over passing through base.OnItemClick, because the base toggle probably has its own rules (single versus multi selection, limits), and I want the list to mirror the team exactly. Removal starts with a public UnMarkSelected(CharacterViewModel). It ignores anything that is not a PlayerCharacterViewModel or any call made when listData is null, and it matches on ItemInstanceId just like the marking routine. I subscribe it to PlayerTeamPanel.onCharacterRemoved inside the lazy TeamSelectionScreen getter, and only when both the screen and the panel are non-null. Because of that, the subscription happens once, the first time the screen is resolved. I should check that the panel's removal event fires with the removed model and is not already wired up somewhere else. Since SetSelected now refreshes every time, the marking loop no longer needs its own closing UpdateListElements. That costs a few extra refreshes, which is acceptable.

A test should add a character via the list and then remove it through the panel. It should then assert that the element is unselected and missing from currentElements, and that the next click adds the character again. It should also check that removing through the list does not leave a duplicate or stale entry.